Several WinForms forms still capture a WPF Dispatcher on load and keep it in a private field, even though they marshal to the UI thread in other ways. This form, frmNSWVouchers, is one of them. The unused dispatcher plumbing should go, so the forms stop depending on WPF threading types they don't need.

In frmNSWVouchers the Load handler sets a private uiDispatcher field from System.Windows.Threading.Dispatcher.CurrentDispatcher, right after it creates ReportHelper. Calling CurrentDispatcher creates a WPF dispatcher for the UI thread if none exists yet, so keeping this capture ties a WinForms form to WPF threading for nothing. The same field and capture appear in other forms, and in one of them the comments already describe marshalling through the form's Invoke. So the field here is most likely leftover. Before I delete it, I'll check every method of this form to confirm nothing reads uiDispatcher. If something does, it has to move to Me.Invoke or BeginInvoke first.

I'll remove both the declaration and the assignment, and leave ReportHelper setup and the week defaults as they are. Removing them from every affected form together keeps the pattern from being copied again. Once every form is done, the WindowsBase reference and any Imports of System.Windows.Threading may no longer be needed, but that still needs checking. I'd test that the form opens, fills in its week range, and still updates controls correctly from any background work.